A player who signed in to Google Play Games in an earlier session is not signed in again when the game launches. The "previously signed in" preference is saved, but nothing acts on it at startup, so the player has to sign in by hand every time. Players who never signed in should still not get a sign-in attempt at launch. The related Play Games behaviour also needs tests to keep it working: signing in uploads completed achievements and the score record, signing out clears the stored flag and the icon, and the achievements and leaderboard buttons start sign-in when the player is signed out.

PlayGamesScript activates the Play Games platform in its startup method and stops there. It already has an AutoSignIn method, and that method is probably meant to check player_Google_PreviouslySignedIn before it authenticates. Startup never calls it, though. So the flag gets written when the player signs in, and later sessions never read it. The fix is to call AutoSignIn right after PlayGamesPlatform.Activate(). Authentication needs an activated platform, and the saved flag should control whether an attempt is made. I am reusing the existing method rather than putting a direct authenticate call in startup, because that keeps the opt-in check in one place. An unconditional call would wrongly sign in players who never chose to.

The launch test has to cover both sides. Starting InGame_Scene with the flag unset must leave the fake platform unauthenticated. Starting again after setting the flag to true must authenticate. I should still confirm that AutoSignIn really checks the flag and does not sign in unconditionally, because the first half of the test depends on it.

Since I am in this area, I also want tests for the flows around it. Signing in from the menu should upload only the completed achievements and push the stored score record to the leaderboard. The fixture saves achievements 100 and 172 as completed and 101 as not completed, with a record of 1234. A second "signin" command acts as sign-out. It must clear authentication, the stored flag and the Google Play icon together, because leaving the flag set would bring back auto sign-in on the next launch. While signed out, the achievements and leaderboard buttons should start sign-in. After that, unlocks, incremental steps and new scores should reach the fake platform. The fake records these in its unlocked, steps and scores collections, which lets the tests check what was sent and not only that a call was made.